The shop tests press machine window buttons by calling the window's handler methods directly, such as AddPerformanceOnClick, MoveMachine, SellMachine, ToStoreMachine, RepairMachine, OverhaulMachine and ClearMachineBox, and the machine list tile's ManageButtonOnClick. The tests only assume that the scene wires each button to the method they name. If a button loses its listener or is wired to the wrong handler, the tests still pass, even though a player pressing the button would get nothing or the wrong action. The tests should press the buttons the way a player does, so that broken wiring makes them fail.

Today `Press` takes a `Button` and an `Action`. It asserts that the button is active in the hierarchy and interactable, then runs the action it was given, which is a method on `WindowMachineStateController`. `TapAndPress` adds a second selector that returns that method from the window. So every call site names both the button and the handler, and the comment openly says the pairing relies on scene wiring. That wiring is never checked: the button is used only for the visibility and interactable assertion, and the behaviour comes from calling the method directly.

The fix is to call `button.onClick.Invoke()` inside `Press` and drop the `Action` parameter. That runs whatever listeners are actually attached, persistent ones from the scene and any added at runtime, which is what a player's tap runs. I could instead keep the direct calls and add a check that `onClick`'s persistent target and method name match. That would miss listeners added in code and would tie the tests to how the wiring is done, not to what it does. Invoking the event also removes the duplicated button/method pairs, including the parallel `clicks` array in the improvement loop, which could silently drift out of step with `buttons`.

`TapAndPress` shrinks to a button selector, and `Press(button(Tap(machine)))` keeps the order as before: tap the machine, then press. The same idea applies outside `Press`. The machine list tile's `ManageButtonOnClick` becomes `manageButton.onClick.Invoke()`. The clear-box calls `ClearMachineBox((int)BoxType.Trash/Product)` become invoking the `Button` on `boxTrashPercentTextOutline` and `boxProductPercentTextOutline`. I still need to confirm that those outline objects carry a `Button` component wired to `ClearMachineBox` with the right box argument. If they don't, `GetComponent<Button>()` returns null and the test fails, which is arguably the right outcome. `manageButton` has to be reachable from the test, and I should check that it is public.

One edge case: `Press` asserts `activeInHierarchy && interactable` first, but the clear-box and manage calls go straight to `Invoke` without that check. `Invoke` fires listeners even on an inactive or non-interactable button, so those two sites test the wiring but not visibility. That matches the old behaviour, which also skipped the check, so nothing regresses. The frame waits stay the same: `Press` still advances one frame, and the manage path still waits two.

Some handlers may read state that the old direct call set up differently. For example, `ClearMachineBox` took an explicit int, while the button presumably supplies its argument through a persistent int listener. If a scene listener passes a different argument, the box assertions on experience and `BoxProductValuePercent` will catch it, and that is exactly the failure I want to surface.

What the tests should pin down: each window button, when invoked, produces its documented effect. That covers improvement dialogs at the expected price, move hiding the window, sell crediting `CalcSellPrice`, store moving the machine into `machineStoreList`, repair setting `repairerId`, overhaul charging through the payable service, and the box buttons clearing the right box and granting experience. With listeners invoked instead of handlers named, a missing or swapped wiring in the scene turns into a failing assertion, not a false pass.